The comments in the launch tests open with labels like J4, J5, J7, J8 and J32, and the downloader tests use J2/J3. These codes refer to nothing a reader of the code can look up. Someone new to the tests cannot tell what "J5" means, and the labels go stale as soon as the numbering they came from changes. I want each test comment to say in plain words what part of the game it covers, such as consent, server choice, bundle download, logout or options, so the comments stand on their own.

Today the file header lists the scenarios as "J4 consent, J5 server choice, J7 bundle download, J8 logout, J32 options". Each fact's comment then opens with a bare code: "J4:", "J5 at the title:", "J5 in the lobby:", "J7:", "J8:" and "J32:". The prose after each code already explains the scenario. For example, the J7 comment says the start fetches this platform's bundles named by the AssetBundleHash rows and keeps their hash. So the codes carry no meaning that a reader can use inside the project. They point at some outside numbering, and nothing in the code explains it.

The cause is simple. The labels tie the comments to a numbering scheme that a reader has no way to resolve. If that scheme is renumbered or dropped, the comments become misleading, and they still look authoritative. The fix is to take the codes out and let the descriptive words lead.

I considered keeping the codes and adding a glossary comment at the top that maps J-numbers to topics. That would only keep the opaque indirection, and every label would need to be looked up twice. Renaming the test methods is also unnecessary, because names like TheTitlesServerSwitchPicksTheServerTheTouchLogsInTo already say what they test. So the edit stays inside the comments. The header keeps its list of topics without the numbers. Where a code stood alone, as in "J4: a new player in Japan…", the sentence now starts with a capital letter. Where the code was followed by a qualifier, as in "J5 at the title" and "J5 in the lobby", I spell out the topic: "The server choice at the title" and "The server choice in the lobby". That keeps the two J5 facts distinguishable. For the J32 option tests, the first one already starts "the option menu opens…", and the second one covers the account stop, so those sentences can simply lose the prefix.

Edge cases are few. I need to check that no sentence is left starting lowercase after its prefix is removed. I also need to check that a fact that shared its label with another, such as the account stop that sat under J32, still reads as part of the options area, so I keep "The account stop:" as its opening. The comment lines that grow longer go slightly past the wrap width the file uses, which is acceptable for a wording-only edit. Re-wrapping would touch more lines than needed.

The same labels appear elsewhere. The downloader tests open with "J2/J3:" before describing how the player's country comes from the CDN's CloudFront headers, with US as the default. That prefix goes as well, so the sentence starts "The player's country…". Other test files probably carry J-codes too, so a search for the pattern across the test sources is worth doing to get them all in one pass.

Nothing about behaviour changes. The Collection attribute, the Facts, their names, the asserts and helpers like LoggedInServer all stay exactly as they are. No new test is needed. The existing suite should still compile and pass unchanged, and that is the check that only comments were edited.